The bounds-from-points helper in WBounds copies startPoint into throwaway locals v and v1 and calls its loop variable v2. These names add noise and hide the simple min/max intent. It should read plainly and behave exactly as it does now.

WBounds.from seeds a minimum corner and a maximum corner from startPoint. It then widens both by taking Math.Min and Math.Max against every point and returns a WBounds built from the two corners. Right now it reaches startPoint's coordinates through two redundant copies, v and v1, and loops over points as v2. That looks like leftover scaffolding. It makes a reader wonder whether the copies matter, and since Vect2 is probably a value type, they don't. I'll read startPoint.x and startPoint.y directly and rename the loop variable to point.

The logic stays as it is. With no points, the result is still the one-tile box at startPoint, as the doc comment says. Seeding from startPoint still means it is always included. Other files get the same kind of tidy-up. Existing tests should still pass, and one worth keeping pins an empty sequence to startPoint-only bounds, plus points that lie on both sides of startPoint.